The list-selection dialog does not refresh when its view model changes. Setting the selected value, or initialising the view model while the dialog is already open, leaves the bound list and selection stale. The UI should update whenever either changes.

Today the SelectedValue setter writes straight to _selectedValue and raises no change notification. The initialisation method also fills in the list and picks _selectedValue: it falls back to the first item, or null for an empty list, when the requested value is missing. It does all this without telling the view. Because the dialog is already bound to this view model by the time it is initialised, the bindings on ListOfValues and SelectedValue never pick up the new state. Later programmatic changes to the selection are ignored by the UI the same way.

I'll route the setter through the existing SetValue helper. It probably raises PropertyChanged only when the value actually changes, though I still need to check its equality rule. At the end of initialisation I'll raise OnPropertyChanged for ListOfValues and SelectedValue explicitly. Initialisation still writes the backing field directly, so one pair of notifications at the end covers every branch, including the fallback to the first item and the empty list.

The setter stays free of validation and still accepts values not in ListOfValues. Tests should check three things. First, initialising raises notifications for both properties. Second, setting a different SelectedValue raises one. Third, setting the same value again raises none, if SetValue compares values.